When a back move is made with the no-ad scene loader to a named room other than Start, nothing happens: the current room stays on screen and the scene stack is left as it was. The named room should be shown instead, and the stack should be updated to match.

Today LoadSceneFakeAsync1 handles a back move (inOrOut false) by popping the stack into nextSceneName only in the Start-style branch. For any other target it does nothing, and its doc comment even says so: nextSceneName and sceneNameLayer stay unchanged. So a call like going back to OutClinic from Floor2 keeps the old destination and never reaches the named room. The fix is an else branch. It pops one entry if the stack is non-empty, matching the back-move bookkeeping, and then sets nextSceneName to the requested scene. I also need to drop the outdated sentence from the summary.

The Count check matters because popping an empty Stack throws. An empty stack is plausible after direct jumps, and the else branch should quietly go to the named room in that case. The test pins this down. It starts in Floor2, calls LoadSceneFakeAsync1(OutClinic, false), and waits 4. It then asserts that Host.Room is OutClinic, that sceneNameLayer is empty, and that Engine.Exceptions is empty.